In the report code that copies linked attributes onto a message and its attribute view model, the loop variable is named `adpadtorAttribute`. The name is misspelled and it is unclear what it means, so the loop is harder to read and search. The variable should have a clear, correctly spelled name that says what it holds, and behaviour should not change.

The loop walks over `attributes`. For each item it adds the item's Name to `message.Attributes`, with its data type converted by `ConvertAttributeDataType`, unless that key is already there. It then builds a composite sub-attribute name from the object part of `message.AttributeName` and the item's Name, and adds a new `AttributeViewModel` to `attribute.Attributes` if no entry has that name yet. The variable `adpadtorAttribute` looks like a garbled word and tells a reader nothing. These items are attributes linked in from the resolved parent entity, so I'll call the variable `linkedAttribute`.

The variable is used only inside the loop body: in the ContainsKey check, the Add call, and the composite-name call. I need to rename all three and make sure no use is left. The rename is local, so nothing outside the loop has to change. The logic stays exactly as it is, so existing tests should still pass. A new test would only confirm the same attributes and sub-attributes are added, and that duplicates are still skipped.